Activating a writable switch in the library graph display increments its bound variable rather than flipping it. A switch should behave as an on/off toggle, so pressing it must invert the variable's boolean state. Read-only switches should still have no action.

The switch view model reads an isReadOnly property by direct cast to bool. When that value is false, it builds an ActionGroup holding one DeviceActionWithVariable bound to parameter.Variable, and that action uses ActionType.ValueIncrement. Incrementing suits a counter, not a two-state switch. Repeated presses probably push the value past any on/off meaning rather than alternating it. The fix is to keep the same action structure and variable binding and change only the action type to ActionType.VariableBooleanChange, which presumably flips a boolean variable. The read-only branch still yields a null Action. The direct cast is kept, so a null isReadOnly still throws. I also update the comment so it says "toggles" instead of "increments".

I still need to check how VariableBooleanChange is executed elsewhere, in particular its handling of variables whose stored type is not boolean. A test should confirm that a writable switch gets an action of type VariableBooleanChange bound to the parameter's variable. It should also check that a read-only switch has a null Action.